The toolbar and popup layout code still decides OS-specific behaviour through the legacy OS-info accessors, and also calls a Win32 helper by an older class name. We want these checks moved onto the current OS-name and architecture accessors across the app, with Vista, XP and 64-bit layouts behaving exactly as they do today.

In this file, the whiteboard and transparent mode switches call GetOsInfo.getOSLegacy() and compare its ToString() with "Vista". On Vista, that check sets UniGridHor.Columns to 19 or 18 and collapses btn_OSKHor. Other parts of the app make the same kind of check with "XP" and with getOSArchitectureLegacy() == 64 to place popups such as popDrawingTool and popWidth. I am replacing each call with getOSName() and getOSArchitecture(), and I am not adding a wrapper, because a thin shim would keep the legacy path alive. One sibling file also moves from NaWin32 to NativeWin32. Further files change too, and any other legacy callers still need a look.

The main risk is the return value. getOSName() has to give back exactly "Vista" and "XP", with the same spelling and casing the legacy ToString() produced, or these checks will quietly fall through to the non-Vista branch. I still need to confirm that. The order of the btn_OSKHor check after the keyboard is made visible stays as it is. A test should pin down Vista giving 19 columns in whiteboard mode and 18 in transparent mode with the keyboard button collapsed, and non-Vista systems keeping their current behaviour.